When a portal pair is loaded, the check rejects any pair whose tag or place is longer than 24 characters or whose field or home id is longer than 40. These numbers are copied by hand from the registry's own limits, and only a comment asks that they be kept equal. If either limit changes, saved data that Add and ValidId accept could be rejected on load, or data they reject could load. The loader should take its bounds from the registry's limits so the two always agree.

Right now the load path checks a pair's Tag against 0 and 24, Place against 24, and FieldId and HomeId against 40. It throws InvalidDataException("Portal pair out of bounds") when a check fails. These numbers only match PortalPairRegistry.MaximumPlaceCharacters and MaximumIdCharacters because a comment says they should. That comment is the whole guard, so the limits can drift apart. I'll compare against the named constants directly. Then the loader can't disagree with the checks in Add and ValidId, and the comment shrinks to a note about which checks it mirrors. Tag uses the place limit, as 24 does today. The empty-tag check stays as it is.

I expect the constants currently hold 24 and 40. That needs a quick look, so this stays a pure refactor. The constants must also be reachable from here. The knowledge-base size check gets the same treatment, using DigestBytes for the 32. A test should save and reload a pair at exactly the maximum lengths, and check that one character over throws on load.